The tray code has its own private set of Win32 declarations that duplicates what the app's shared interop layer already provides: window enumeration, visibility, process ids, process image paths and window positioning. The menu-placement logic, icon artwork lookup and accessible-icon code all go through that separate helper. Two copies of the same imports can drift apart in signatures, constants and failure behaviour. I want the tray features to use the shared interop surface and the tray's own declarations holder, with no separate Win32 helper, and with context-menu placement and follow behaving exactly as they do now.

Today TrayContextMenuPlacement does all its native work through TrayWin32. The follow loop polls IsWindow and IsWindowVisible on the menu handle until the deadline passes, and on each pass reads WindowBounds and calls Place again if the menu has drifted more than a pixel from its target. Place moves the menu with SetWindowPos using the no-size, no-z-order and no-activate flags. Target asks for the work area of the anchor button. The menu discovery pass enumerates top-level windows, filters them by owner process and class name or popup style, and caches a per-process comparison of the image path against the owner's executable path. TrayIconArtwork and TrayAccessibleIcons lean on the same helper for ProcessIdOf, ProcessImagePath, ListProcesses and FindWindowW.

The underlying problem is duplication. NorroTia.App.Interop already has NativeMethods and DockNativeMethods with IsWindow, ProcessIdOf, ReadProcessPath, SetWindowPos and the style and SWP constants. The tray namespace also has Native, which already holds the MSAA and Explorer-window imports. TrayWin32 is a third place that declares the same entry points. I am going to fold it away. Generic calls go to the shared interop classes. The tray-specific helpers, meaning window bounds, work area for a rect, class name, process snapshot listing and the toolbar message constants, move into the tray's Native class. Native's own duplicate imports, FindWindowW, EnumWindows, GetWindowThreadProcessId and IsWindowVisible, become thin forwards to NativeMethods, so each DllImport exists only once.

I could move everything into NativeMethods directly. But bounds-to-WPF-Rect conversion, monitor work areas, the toolhelp ProcessEntry struct and toolbar message ids only make sense for the tray. Putting them into the shared layer would bloat it. Keeping them in Native means one tray-facing holder plus one shared layer, and no third class.

The risky part is making the behaviour identical. ReadProcessPath has to return null on failure, the way ProcessImagePath did. Callers pattern-match "is not { } path", feed the value into OfType<string>, and compare it with string.Equals in BelongsToOwner, where a null must compare unequal rather than throw. ProcessIdOf must still return 0 for a dead or zero handle, because the enumeration and the owner checks treat 0 as "skip". NativeMethods.GwlStyle, WsPopup and the SWP flags need the same values TrayWin32 used, or the popup filter and the move call change meaning. NativeMethods.EnumWindows probably takes its own delegate type, so Native.EnumWindows passes callback.Invoke. The enumeration is synchronous, so the wrapper delegate only has to live for the duration of the call. I still need to confirm that the shared signature matches.

Every remaining TrayWin32 reference also has to change, and the class then gets deleted. That includes callers in files besides these three. I also need to check that Native's new Rect-based helpers compile with System.Windows imported, and that nothing else in the tray namespace clashes with the imported NorroTia.App.Interop names.

For tests, the placement math in Target is pure apart from the work-area lookup, so it should keep producing the same above/below choice and gap scaling. Around the interop I would check these points: ReadProcessPath for the current process returns its executable path, and for an unused process id returns null. ProcessIdOf(0) returns 0. Native.WindowBounds of an invalid handle returns null. A reflection check that TrayWin32 no longer exists, and that each user32 entry point has only one declaration across the assembly, would guard against the duplication coming back.